When a saved hand is resumed, the console example gets it wrong. A naras (and probably saras or taknaras) hand comes back as plain hokm. Trump, hakem, tricks and hands are printed a second time, and the bottom ad cannot be seen or clicked from the console. A resumed game should pick up exactly where it was left and show only its field again.

The console program needs to know, right after loading the "Game" scene, whether the game is resuming. Only then can Watch treat the restored trump, game type, hakem and scores as already shown, instead of announcing them again. Today Scenes.Start builds the DataBaseHandler into a local `db` and then drops it, so Program has no handle for calling HasResume. I plan to keep that same instance in a static `dataBase` field next to `cardSlot` by chaining the assignment. I prefer this to looking the object up elsewhere, because it keeps the setup code unchanged and matches how `cardSlot` is already exposed.

Other changes go with it. GameManager's resume path has to rebuild gameType from the saved hokm value, since values 4–6 mean saras, naras and taknaras. Program resets shownField and reads Scenes.dataBase.HasResume() after LoadNow. A test should start a naras hand, leave it after a trick with cards on the field, and restart. It should then check that the game comes back as naras with no trump, that only the field plays are printed (ignoring "Ad:" lines), and that the lowest card of the suit led wins the trick.